Two small bugs in the main loop. When the XP bar count goes below zero it is reset to zero, but the zero is saved under a different key from the one the count is stored under. Also, the Ice Age game never turns on the portal mirror once animal 36 is bought.

Where XPBarNo drops below zero, the main loop clamps it to 0 and then writes it with PlayerPrefs.SetInt("XPBarNo", ...). The rest of the project probably reads and writes the count as "XPBarNoAmount", which is the key I am switching to. If so, the clamp fixes only the in-memory value. The stored negative survives and comes back on the next load. Before settling on "XPBarNoAmount" I still need to grep every PlayerPrefs call on these keys. I also want to check whether a stale "XPBarNo" entry matters, which seems unlikely.

In the animal-unlock block, the condition reads AssassinGame || Dino2Game || Dino2Game. The repeated Dino2Game is clearly a typo for a third game flag. IceAgeGame is the one that fits. I am replacing the duplicate rather than adding a fourth term.

A test should cover two cases. First, a negative XP count loads back as 0. Second, with ShopSQBought36 set, PortalActivate becomes true in the Ice Age game and still does so in the Assassin and Dino2 games.